Several point-of-sale order behaviours are wrong. The order totals subtract the discount twice: the subtotal box already shows the discounted amount, and the total takes the discount off again. Clicking the "Tipo" column header does nothing under Mono, so a whole order can't be switched to courtesy from the header. After a session expires and the cashier logs in again, the session timer stays off for good. After removing a row and choosing another function, switching the remaining row from courtesy back to normal must restore its own function's price. The order tests should pin all of this down.

The existing tests in PruebasPedido lock in some of the faulty behaviour, so they have to change along with the fixes. The removal test moves straight on to cancelling the order once it has checked that one row and "$132.00" remain. The discount test expects TBSubTotal to read "$280.00" and TBTotal "$245.00" for a 350 line with 70 off and a 35 service charge. Those figures only add up if the discount comes off twice: 280 − 70 + 35 = 245. The header test calls DGVPedido_CellClick directly with row −1. The session test asserts that TSesion stays disabled after the re-login.

For the totals, I want the subtotal box to show the gross amount, "$350.00", next to "$70.00" discount and "$35.00" service, with a total of "$315.00". The per-row checks stay as they are: Pedido_Descuento is 70 and Pedido_SubTotal is 280. So the row keeps its net subtotal and the form-level boxes are what get corrected. The code that sums these boxes still needs a look to make sure only the summary changes.

For the removal case I am extending the same test rather than writing a new one. After removing a row, I pick function 12 with Elegir, turn the remaining row into CORTESIA (total "$0.00"), then back to NORMAL. The total must come back to "$132.00". This catches a repricing step that probably reads the currently selected function instead of the row's own. That is why the test is renamed to say the row returns to normal with its own function.

For the header, a direct call to DGVPedido_CellClick with row −1 proves nothing about Mono, because Mono's grid raises ColumnHeaderMouseClick for a header click and never raises CellClick. The form will forward ColumnHeaderMouseClick into DGVPedido_CellClick. The test has to reach that path the way a real click does. I take the header rectangle from GetCellDisplayRectangle for the Tipo column at row −1 and offset a few pixels inside it. Then I drive OnMouseDown, OnMouseUp and OnMouseClick on the grid itself. One edge case is whether this also raises CellClick on another runtime and so applies the change twice. Setting every row to CORTESIA twice gives the same result, so the assertion that every row is CORTESIA with total "$0.00" still holds.

For the session, TSesion_Tick currently disables the timer before the modal login and never turns it back on. The comment even states that nothing restarts it. Closing the login without logging in ends the program, so once ShowDialog returns the session is valid. The form should then dispose the dialog and re-enable TSesion. I keep disabling the timer before the dialog, so ticks arriving while it is open cannot stack a second login. In the test I capture the FLogin_InicioSesion instance inside the AlAbrir callback. I then assert that TSesion.Enabled is true and that the instance IsDisposed, alongside the existing checks that ApiKey changed and Usuario is "ventas".

Other fixes go in alongside these, each with its own tests. BImprimirWeb will accept 16-character references. LUsuario will be set before the print dialog opens. Declining the refresh in TSMActualizarInfo will leave CBEvento and CBFuncion bound. The FLogin_ActualizarDatos label will be checked tick by tick. In this file, the tests must pin the corrected totals, the restored price, the header-driven switch reaching every row, and the re-enabled timer with a disposed login.